The console's show and set commands break on game objects whose names contain spaces. "show NAME" is treated as a field lookup as soon as the argument has a space, so an object called "Player Ship" cannot be shown at all. "show NAME FIELD" and "set NAME FIELD VALUE" read the first word as the name, so they cannot reach such objects either. Too few vector components in a set value also surface as an index error rather than a clear complaint. The commands should accept names with spaces and report short arguments as bad input.

Today the dispatcher routes "show" to ShowField whenever rest contains a space, and otherwise to Show. ShowField calls Args(args, 2) and Set calls Args(args, 3), taking a[0] as the object name. Any name with a space is therefore cut at its first word. Set splits the value on commas and indexes v[0], v[1] and maybe v[2] directly, so "set Ball speed 1" on a Vector2 field fails with an IndexOutOfRangeException. The catch clause converts that into "bad argument", which hides the real cause.

The field name and the value never contain spaces, but the object name can. So I anchor from the right: the last one or two words are the field, or the field and value, and everything before them joined with single spaces is the name. A small helper, NameAnd(s, count), does this. It calls Args with count + 1, so the existing minimum-argument check still applies. It then joins the leading words and copies the trailing count words after them. This probably relies on Args returning every word rather than exactly count, which I still need to confirm. For the show command, a space alone no longer decides the route. If Find(rest, false) already finds an object by the whole string, it is a plain show. Only otherwise is it a field lookup. That keeps "show Player Ship" from being read as field "Ship" on object "Player".

For the value in Set, I replace commas with spaces and pass the result through Args with the expected component count: 3 for Vector3, 2 for Vector2, 1 otherwise. A short vector then fails in Args with a readable message instead of an index error. That lets me drop IndexOutOfRangeException from the catch filter, so real indexing bugs stop being reported as user mistakes. FormatException and InvalidCastException stay caught.

Tests should check that "show A B" shows object "A B" when it exists and otherwise reads field B of A. "show A B C" and "set A B C D 1" should resolve the name "A B" or "A B C". "set X pos 1,2" on a Vector3 should give a bad-argument message. A single-word name should still behave as before.